Some variable names in the Hstudio code make it hard to read. The output list in `UpdateLabelPerFrame` is called `ls`, which says nothing about what it holds. In the chemotaxis calculation, `accCellDist` suggests a per-cell distance, but it actually accumulates the population's movement. I want names that describe what the values are, with behaviour left exactly as it is.

`UpdateLabelPerFrame` builds a fresh list of `CellInFrameRegion` entries for one region, one entry per frame key. Before adding an entry, it checks `Contains`, which treats entries as equal when frame and region numbers match. On a match it overwrites the entry, otherwise it appends. The out parameter is named `ls`, so readers have to trace the body to learn it holds the cells per frame. I'm renaming it to `cellsPerFrame` and leaving the logic untouched. The index used for replacement comes from `mCellPerRegion.FindIndex`, not from the list itself. That needs a separate look, and I'm not changing behaviour here.

In the chemotaxis loop, the accumulator adds the length of the summed displacement vector of all cells, so `accPopulationDist` is the honest name. It sits next to `totalCellDistSum`, which keeps its name. Because an out parameter name can be used in named-argument calls, I still need to check callers for `ls:`. This is a pure rename, so existing tests should pass unchanged. A useful test pins that a repeated frame/region entry is replaced rather than duplicated.